The DbType-to-SQL Server type name table gives the wrong type for some entries. DateTime ends up as SmallDateTime and Currency as SmallMoney, which lose range and precision. Each type should keep its first, full-range mapping so generated columns and parameters hold the data correctly.

The initializer fills `dataTypes` with plain indexer assignments, and some keys appear more than once. "DateTime" is first set to "DateTime" and later to "SmallDateTime". "Currency" is first set to "Money" and later to "SmallMoney". The last write wins, so lookups return the narrower types, which can truncate dates or money values. "Binary" is set to "Image" here, and it probably already has an earlier entry in the lines above that should also take priority. I want the earliest mapping to stand.

I could delete the later lines. But the table reads like a catalogue of SQL Server types, so I keep them and assign only when the key still maps to null. That relies on the indexer returning null for a missing key, as a Hashtable or StringDictionary does, and I still need to check the declared type of `dataTypes`. A generic Dictionary indexer would throw on a missing key. A test should assert that DateTime maps to "DateTime", Currency to "Money", and Binary to whatever it was set to first.